Converting a document to grayscale damages images whose samples are not 8 bits deep. Those images are swapped for a stream with no pixel data, so they come out blank or broken. Images the conversion cannot handle should stay exactly as they were.

The helpers that build the gray image stream write converted samples into a memory stream. One path does this through a conversion loop, and the other through an RGB-weighted formula (0.21, 0.72, 0.07). Both only write when their branch condition holds, which is probably the 8-bit depth check that sibling transforms describe. When the condition fails, the code still rewinds and clones an empty memory stream and returns it. The resource loop then writes that stream into xObjectResource under the image's ImageID. Every later draw of that ID on the same container therefore renders an image with no data.

I want each helper to return null whenever its conversion branch is skipped. I also want the resource swap to happen only when grayImageStream is non-null. Returning before the rewind and clone means no empty stream is built at all. The sibling transforms do the check at the caller instead, but here the helpers already hold the branch that decides whether data exists, so signalling from inside them keeps that decision in one place.

Any other callers of these helpers still need a look so they handle null. A test should put a 1-bit or 4-bit image and an 8-bit image on one page. The low-depth image should keep its original XObject entry, and the 8-bit image should be replaced by a gray stream.